The card data table provider ignores parts of the settings it is constructed with. The version suffix and document key for each table are fixed, and loading a single manifest entry always reads the default settings. So a caller with a custom version or key gets the wrong documents, or none at all. Separately, a missing rarity manifest crashes the load with a null reference instead of being reported. A failing table task also escapes as an exception before the existing fault handling runs. Loading should honour the configured settings and fail cleanly, with logging, in both cases.

Right now the batch loading path builds each document id by appending a literal "_0.0" to the manifest entry. It looks up each table under a literal "table" key, and even the skip message names that literal. LoadCardDataTableFromManifestEntry reads cardDataTableConfigVer and cardDataTableConfigKey from DefaultConfigSettings, not from this.settings. A provider built with custom settings therefore still asks for version 0.0 and the "table" key. The settings object already carries both values, so the fix is to read them from this.settings everywhere, and to keep the log message in step with the key that is actually used.

GetRarityManifest calls TryGetValue for rarityManifestConfigKey and throws the boolean away. If the document or key is missing, rarityManifestConfig stays null, and the next line dereferences RarityDefinitions, so the caller gets an exception rather than a result. I'll branch on TryGetValue instead. I'll pass an error callback that logs through this.logger, the same way the fetch step just above already logs its errorResponse, and return null when it fails. The caller then checks for null and returns false before it builds any table ids. Using the callback overload also means that a key which is present but won't deserialize into RarityManifestConfig gets logged, not just a missing key. Other TryGetValue changes in the project report deserialize failures with code 42074 through that callback.

The WhenAll handling is wrong in a quieter way. The code awaits whenAllTask directly, so one faulted task rethrows and leaves the method. The IsFaulted branch right after it is never reached on a fault. I could wrap the await in try/catch, but that adds a second path for the same error that would duplicate the fault branch. Awaiting Task.WhenAny over the single WhenAll task waits for it to finish without rethrowing. Then the IsFaulted check does what it was written for, and the comment should say so.

Edge cases: a configured key that no document contains should not be an error. Each document just logs that it is skipped and its task returns false, so the load can still succeed with no tables. The case where the rarity manifest is absent needs care, because the manifest is fetched before any table ids are built. I should probably also check how this fits with the public entry point's return value, since tests call that method through a different loader.

Tests should pin down several things. A provider configured with a table key that no document has should load successfully and expose an empty set of tables. Setting rarityManifestConfigKey to a key that doesn't exist should produce no exception and no tables. A locale with no matching table should also give an empty result rather than an error. It would also be good to cover a non-default cardDataTableConfigVer, so the version really comes from settings.